When the blog site setting ends in "*", the rollup is meant to gather posts from every site collection in the web application. That discovery logic sits inline inside the web part's render path and cannot be exercised by tests. Farms with several site collections should be covered so cross-collection rollups stay correct.

Today, after stripping "*" from blogSite, the code runs elevated, opens an SPSite on that URL, calls OpenWeb into the mySite field, and walks mySite.Site.WebApplication.Sites, adding each ServerRelativeUrl to siteCollections. All of this is buried in the web part body, so nothing but a full render reaches it. The enumerated SPSite objects are also never disposed. I want the lookup to live in a RollupContext, with its FindSiteCollections method taking the cleaned blogSite and the shared siteCollections list. A RenderState whose Owner is this web part goes along with it. The RunWithElevatedPrivileges wrapper stays where it is, so the elevation boundary does not move.

One catch is that the old block assigned mySite as a side effect. I need to check whether anything later in the method still reads that field after the call. The farm test data also needs extra site collections next to the root. A test should then pin that a "*" rollup lists posts from /sites/news and /sites/dev as well as the root blogs.